A combined FX option sheet that is saved under a name and then reopened from the tree's Custom Combine node does not come back properly. Its per-leg quotes are not kept apart. A reopened saved combination should show the same legs and call/put choices, and price them, just like a fresh Combined sheet.

Right now getBandKey hands out a band-name prefix only when OptionType is the literal "Combined". Every other product gets an empty prefix, so all its legs share one set of quotes. A combination saved under a name and reopened from the tree is probably still a CombinedUI, but its OptionType is probably the saved name rather than "Combined". The string test then fails, every leg collapses onto one unprefixed set of quotes, and the leg distinction is lost. The fix is to ask what the sheet is, not what it is labelled: any CombinedUI gets prefixes. Adding saved names to a string comparison would be brittle. The band index bounds check stays exactly as it is.

The test should do the whole round trip. It opens a Combined sheet, clicks Save, and answers the name dialog, first submitting an empty name that does nothing and then "My Strangle", and acknowledges the confirmation. It then selects the new node under the last tree root. It should check that the reopened CombinedUI is a new instance, has the same number of legs, has each leg's call/put value unchanged, and shows a positive premium for Leg1.